Saving the vendor map can wipe it out. The save empties the vendor map table and then inserts one row per entry in the list. If any insert fails partway, for example on a bad value or a lost connection, the table is left empty or half-filled and the existing mappings are gone. A failed save should leave the table exactly as it was. A successful save should still make the table hold exactly the rows shown in the list.

Right now the save opens the connection, runs DELETE FROM SHExportModulePOProcessorVendorMap on its own, then loops over lstVendorMap.Items issuing one INSERT per item, and finally calls cn.Close(). Each statement commits on its own. Any exception after the DELETE, such as a null SubItems[1].Tag whose ToString() throws or a SQL error on an insert, leaves the table truncated. The connection is also never closed on that path, because cn.Close() is only reached on success.

The fix is to run the DELETE and all INSERTs in one SqlTransaction from cn.BeginTransaction(). Each SqlCommand gets the transaction passed in its constructor, and SqlClient requires that once a transaction is pending on the connection. I commit after the loop. In a catch I roll back and rethrow, so whatever already handles the failure upstream still sees the exception. I move cn.Close() into finally so the connection is released either way. I prefer this to pre-validating the list items in C#, because validation cannot cover database-side failures.

An empty list still commits just the DELETE and leaves the table empty, as the comment promises. The loop body and parameter names stay the same apart from the transaction argument. A test should force a failure on a later insert, for instance by giving an item a null sub-item Tag. It should then check that the table still holds the rows it had before the save and that the exception reaches the caller. It should also confirm that a normal save replaces the contents exactly.